When a candidate edits their own objection application, the status they send in the request is kept as is. A candidate can therefore mark their own objection as concluded or otherwise change its status. Edits by candidates should keep the status unchanged.

In the candidate branch, the code checks that `aday_id` matches the logged-in candidate and forces `basvuran_tur` to "aday". It sets `durum` only when `eski` is null, which means a new record gets "alindi". On an edit, `durum` is never touched, so whatever value arrives in `k` is written through. The reviewer-side fields (`inceleyen_id`, `karar`, `cevap_tarihi` and the rest) are already copied from `eski`. `durum` was simply left out of that restore.

I want `durum` handled the same way as those fields: "alindi" for a new record and `eski["durum"]` otherwise. Setting it unconditionally is better than adding an else branch. Whatever the client sends is then always overwritten, and the comment's intent holds. A test should edit an existing objection as a candidate with a different `durum` in the payload and check that the stored status stays the same. A second test should confirm that a new record still starts as "alindi".